After the slicer serializer writes once with custom-metadata sharing reset requested, every later write by the same writer instance also turns sharing off on its context. That includes writes where it never turned sharing on. Sharing should be turned off only by the write that turned it on. Otherwise metadata sharing is silently dropped for outer or later serializations.

In WriteContent, the slicer writer serializes the dimensionality, the calculations collections and the base content. It then checks the instance field resetContextSharing and, if it is set, sets context.IsSharingCustomMetadata to false. The field is never cleared. So once it is true, every later WriteContent on that instance resets sharing, and so does any nested write that re-enters the same writer while the outer call is still running. The existing comment already admits this.

I'll read the flag into a local at the start of the method and clear the field at once, before any nested WriteNode or WriteCollection runs. At the end I check the local instead. Clearing the field only at the end would still let a nested call on the same instance see the stale true and reset sharing too early. Where the field gets set probably needs a look to confirm it is set just before the one write that should own the reset. A test should write twice with the same writer, flag set before the first write only, and check that sharing survives the second write. It should also check that a nested slicer write does not turn sharing off before the outer one finishes.